Every test class in the "Scene" collection builds its own temporary save folder and deletes it afterwards, each in its own way. Only some of them check that no script threw. Every scene test should clean up its folder and fail when a script throws, defined once.

LevelJobTests, like JobTests, creates its folder with Directory.CreateTempSubdirectory and has a Dispose that deletes it and asserts UnityPlayer.Exceptions is empty. ScreenTests builds a path under GetTempPath with a Guid, and its Dispose also asserts no exceptions. SaveDataTests, LevelTests and SoldierTests build the same kind of path but only delete the folder, so a script exception there is logged and swallowed by the player and goes unnoticed. I'm moving the folder and the Dispose into a shared abstract SceneTest base next to SceneCollection. That fixes the missing check at its source, where a per-class Dispose could drift again. It exposes a protected DataPath, so LevelJobTests keeps using the name it already had, and JobTests renames Folder to DataPath where it calls Host.Build and checks IABInventory.xml.

One edge case: the old Guid-based folders were only created when first written, so Dispose checked Directory.Exists first. CreateTempSubdirectory always creates the folder, so deleting it unconditionally is fine. The suite itself is the test. A class that newly gets the exception assertion may start failing, and a failure there means a real script error surfaced rather than a problem in the shared base.